Newly emitted particles vanish when the catch-up time they are aged by on their first frame carries them past their first keyframe. A live particle in that situation moves on to its next keyframe, so spawns should do the same and disappear only at true end of life.

Right now, after a new particle is emitted, NextKeyFrame sets it up and ProcessLifeTime ages it by particlesCountF, the time since it was due. If that call returns false, the particle is never counted and its slot is reused by the next spawn. The existing comment says this outright: a particle counts only if it is still in its first keyframe segment. So on a frame with a long delay, or with short first segments, emitted particles silently drop out even though they still have later keyframes, which is probably what thins out bursts. Live particles in the per-frame update, as I understand it, react to a false ProcessLifeTime by advancing with NextKeyFrame. The emit path should follow the same rule.

I will loop. While ProcessLifeTime returns false and NextKeyFrame returns true, I call ProcessLifeTime again with zero. The leftover time is already applied, so passing it again would age the particle twice. The particle is discarded only when NextKeyFrame reports there is nothing left. I also keep StepParticle with particlesCountF after that point. The same emit block appears in many layer updaters, so each one gets the identical loop, and the comments get updated as well. A test should check three things: a delay longer than the first segment keeps the particle, in the correct later keyframe, and a delay past the whole lifetime still drops it.